The helper that builds pages and content views is exposed on Tools as VelsaLix. The name is unclear and says nothing about what the member does, so callers across view models, helpers and converters are hard to read. It should have a name that says it produces pages and views.

Today every place that needs a page or a content view goes through Tools.VelsaLix: GetPage for navigation pages, GetContentView for tabs and menu content, and Remove for trimming the navigation stack. In this converter, Convert maps a PaymentVM or NewClaimVM to its confirmation view. ConvertContentViewEnumToView hands back the view's Content when the parameter is "MENU" or "Claim_DetailPage". The problem is only the name. It is unclear what VelsaLix means, and a reader has to open it to learn that it is a factory for pages and views.

I am renaming the member to PageFactory rather than wrapping it in an alias. An alias would leave two names for one thing. This is a pure rename, so behaviour stays the same: the same enums and parameters are passed, and the null handling for ContentViews.NULL and the ?.Content access is unchanged. Every call site has to move in the same step, or the build breaks. That includes the menu VM, login, billing, the claims VMs and the settings VMs. A successful compile is the real check. A quick smoke test that login still shows LoginPage, and that the menu still renders its content views, would confirm nothing else changed.